The banner test `BottomPanelsRiseOverTheBannerUntilItHides` builds its own `VerticalPositionChanger` under the gameplay UI context view. It should instead check the panel that already exists in the loaded scene, so that it covers the real setup and no longer depends on the GameplayUI namespace.

Right now the test finds the `GameplayUIContextView` in the scene and attaches a new `VerticalPositionChanger` under it with the `AddUnder` helper. It then takes that object's `RectTransform` and fills a banner of height 120 before creating it through `IBannerAdsModel`. Because the component is made inside the test, the assertions only prove that a fresh changer reacts to the banner. They do not prove that the bottom panel the scene actually ships with is wired up. The test also pulls in `CalsaLio.GameplayUI` for that single lookup.

I'll have the test locate the scene's existing `VerticalPositionChanger` with `Object.FindObjectOfType` and take its `RectTransform`. That lets me drop the GameplayUI using. The risk is that `FindObjectOfType` returns null, or picks an arbitrary instance if there are several. Whatever scene setup this fixture uses still needs a look, to confirm it contains exactly one such panel. The test should keep pinning down that this panel rises by the banner height while the banner is shown and returns once it hides.